The view-spec builder for the tile geometry and tile properties panels names its local layout and group objects grp0, grp1, grp3, grp7, flow1 and so on. Those names say nothing about which panel section each one holds, which makes the nesting hard to follow and easy to get wrong when adding fields. Please give these locals descriptive names that match the Name each view spec already carries. The panel's structure, order, padding and visible behaviour must stay exactly as they are. This is a readability cleanup only.

Today the method builds the geometry section by putting a VerticalLayoutViewSpec named "GeometryVertLayout" into specGeom and holding it in a local called grp1. Under it sit the number-of-tiles line group, a FlowLayoutViewSpec called flow1 (its Name is "Swap Directions") with the Rotate TileRow and Swap Alignment buttons, the alignment line group, tile size, the EP group and a LineGroupViewSpec grp3 named "ColorGroup". The specifications section then wraps a VerticalLayoutViewSpec grp0 ("TilePropertiesLayout") in specText. Inside it goes grp7 ("TileGroup"), which holds the Tile Number choice and grp1text. grp3text also hangs off grp0.

The trouble is that the numbers in these names carry no meaning and collide in confusing ways. grp1 is the geometry layout, yet grp1text is a percent-open-area group inside the tile group. grp3 is the color group, while grp3text is the adaptive tile group. Anyone reading an Add call has to scroll back to find out which container is being filled. That is exactly where a wrong nesting slips in unnoticed.

My plan is to rename the locals after the Name strings they already carry. grp1 becomes geometryLayout, flow1 becomes swapDirectionsFlow, grp3 becomes colorGroup, grp0 becomes tilePropertiesLayout, and grp7 becomes tileGroup. Following the existing Name values keeps the code and the runtime identifiers in step, so a search for "TileGroup" and for tileGroup lands on the same object. I could also rename everything in the method, including specEP, group, grp1text and grp3text. I'll leave those for now to keep this pass small and focused on the most misleading container names. The specNumOfTiles/specTileSize style names are already descriptive enough. Changing the Name strings themselves is out of scope, since other code may look controls up by them. That would need checking before anyone touches them.

Every reference to each renamed local has to move with it. That covers each Add call on the container and the container argument passed to aid.GetViewSpecForPath for "Local Color" and "Individual Tile Specification". It also covers the adds of grp1text to the tile group and grp3text to the properties layout. Missing one would not compile, because the old identifier would vanish. But mixing up two new names would compile and silently re-parent a control, so I'll check each call's target against the intended hierarchy. The order of Add calls and of the UpdateViewSpecForPath/UpdateContainerViewSpec calls must stay the same, because the comments note that fields stack in listing order. The buttons also rely on being in one flow row.

The new names must not clash with anything else in scope. The method already has a local called group and various spec* locals. geometryLayout, swapDirectionsFlow, colorGroup, tilePropertiesLayout and tileGroup don't overlap with those, as far as the method body goes. I'll still let the compiler confirm nothing shadows a field.

Since behaviour is meant to stay the same, the check is that the produced view-spec tree is identical. The test should cover the child order and parent of every named spec, such as GeometryVertLayout, Swap Directions, ColorGroup, TilePropertiesLayout and TileGroup. It should also cover their padding, Dock and ShowBorder values, and the advancedMode-driven Visible flag on Swap Alignment. A snapshot comparison of the tree before and after would pin that down, if such a harness exists.